The XML doc comments on the ThrController thread flags in WindowsFormsApplication1 describe them as "should thread 1/2 stop?" and "did thread 1/2 finish?". That is not what the flags mean, so anyone reading the class misreads the handshake between worker threads. The comments should state each flag's real meaning.

ThrController holds four static volatile flags: T1_finish, T2_finish, T1_finished and T2_finished. Their Polish doc comments call the first pair a request for the thread to stop ("ma zakończyć działanie") and the second pair a sign that the thread has stopped. From how the flags are probably used, T1_finish and T2_finish mean the worker has finished loading its data. T1_finished and T2_finished mean that worker's results have been added to the list. The summaries mislead, and the similar names make it worse.

Renaming the fields would make the distinction clearer. But the other files in the project are left as they are, and every use of these names would have to change, so I'll only correct the doc comments, in Polish to match the rest. Field names, types and the volatile modifier stay the same, so there is no runtime behaviour to test. I should still look over the places that set and read these flags to confirm the new wording fits.